Calling Abort on a PF1 port while an exchange is still waiting for its reply does not end that exchange as aborted. The late reply can still be judged or retried. An aborted exchange should end RX_ABORTED, with no data and no retry, even when the device answers.

Today Abort only logs the request and calls Sleep, which clears current_protocol_rule. It leaves the status as it is. When the reply then reaches Rx_Process, nothing checks for the cleared rule, so the exchange is probably judged or retried as if nothing had happened. In the port, I plan to have Rx_Process notice that the rule is gone and end the exchange with RX_ABORTED before any judging or retry.

For the test, I want to reuse the Exchange helper rather than copy its open, send and pump steps. I'll give it an optional abort flag, defaulting to false so existing callers keep working. When the flag is set, it calls port.Abort() right after Tx_Command, while the wait is still running. The test uses a device that answers normally and pins down three things: Rx_Data_Read returns null, the status is RX_ABORTED, and PacketsReceived is exactly 1. That count shows the device sent one reply and no retry followed.